In the heat-loss (dispersioni) grid for the energy-need view, the net-area column and the winter Uw/Hix substitution are keyed to structure-type values that no longer match how structures are classified. As a result, thermal bridges can show a bogus net area, and vertical opaque walls in winter design may not get Uw. Rows should be recognised by their current structure types.

Right now the row filler writes "-" into column 10 only when disp.tipoStrutt is struttIsolanti_LINEARE. It also swaps in the structure's Uw for U and Hix, in columns 11 and 12, only when the type is struttureOpache_VERTICALI and Cosa is Progetto_INVERNALE. The other places that read tipoStrutt are moving to the current E_TIPO_STRUTTURA members. The sibling grid in ctrDISPERSIONI_Fabbisogno is also moving to PONTE, and the export code to PONTE and STRUTTURA_OPACA. So these two checks probably never match real data anymore. I'll point them at PONTE and STRUTTURA_OPACA, keeping the comments' intent: linear elements get a dash, opaque structures get Uw in winter.

STRUTTURA_OPACA may be broader than just vertical walls. The comment speaks of vertical opaque structures, so it's worth a look at whether horizontal opaque elements also get Uw now. The Else branches, the number formats and CellValueType stay as they are.

A test should cover three cases. A thermal-bridge row shows "-" in column 10. An opaque row in Progetto_INVERNALE shows Uw and Hix(Uw) in columns 11 and 12. The same row in another Cosa does not.